When the manual correction of a record's hierarchy values fails partway, the record is left half-changed. Each hierarchy level is written and committed on its own. If level j fails, the method reports an error and returns false, but every level before j is already saved in the data database and in the history database. The user then sees an error while part of the change has been applied, and the record's hierarchy no longer matches any consistent state. The correction should be all-or-nothing: either every level and its history entry is saved, or none is.

For the selected row, the code loops over the hierarchy levels, bounded by both m_Hierarchien.Count and the row's m_HierarchieEintraege.Count. For each level it builds an update SQL and a history SQL. Only after both strings exist does it open a transaction on m_FormHaupt.m_DB and on m_DBHist. It then runs the statements, aborting both transactions if either SQLAktion fails, and commits both at the end of that iteration. Because the commit is per level, an earlier level is already durable when a later one fails. That is exactly the partial state the comment in the code admits to.

The fix is to widen the scope rather than add compensation. I open both transactions once, before the loop, and commit both once, after it. I would rather not undo earlier levels with reverse updates and extra history rows: that is more code, and it can fail itself. Widening the scope changes the early returns. The two checks for an empty sqlU or sqlH used to return false with no transaction open. Now a transaction is open on each, so both paths must call TransaktionAbbrechen on m_DB and m_DBHist before showing the message and returning. The SQLAktion failure paths already abort both and need no change. Inside the loop, m_SchluesselFeldWertHist is still reset at the end of each level. I also need to check that nothing the history SQL builder reads depends on earlier levels being committed. It probably reads over the same connection, so uncommitted writes should be visible, but that needs a look.

One edge case: if the loop runs zero times, an empty transaction pair is opened and committed, which should be harmless. A test should run a correction with several levels and force a failure at a later level, both by making SQL generation fail and by making SQLAktion fail. It should then check that neither database holds any change from the earlier levels. It should also check that a fully successful run still commits every level and every history entry.